In the payout controller's member-payment flow, the message shown to the cashier when entering a member changes the amount due is built in a local variable called `str3`. The name says nothing about what it holds. This happens in two places. Readers have to work out what the string is for from the concatenation itself. I'd like these locals renamed to say what they hold: a message about the payment amount changing. The dialog text, the customer display and the control flow must stay exactly the same.

The same pattern appears in two branches. In the first, `receivableOk` is clamped to `payOutMeony` when `receivable` exceeds it, and the result is stored in `_MemberPay.Tag`. In the second, `receivable` differs from `receivableNow`. Each branch concatenates a Chinese message: the original amount, the amount after the member was entered, and the amount for this payment. It pushes the new total to `CustomerDisplay.CustomDisplayOrderTotal`, then passes the message to `FrmNewConfirmDialog.SetInit` on `frmConfirmDialog3`. The dialog is shown modally, owned by `_MemberPay` if that is visible and otherwise by `_mFrmNewPayOut.FindForm()`, and then disposed. The message is held in `str3`, an opaque name that is probably a leftover numbered temporary.

I'll rename it to `amountChangeMessage` in both places. Each `str3` is scoped to its own block, so each rename is local. Nothing outside these blocks can reference it, and no other file needs touching. I could also extract a shared helper, since the two blocks are nearly identical. They differ in the value passed for the new amount and in the early `return` that only the first branch has. I'm keeping this to a pure rename on purpose: merging the blocks would also touch the early `return` in the first branch and the dialog ownership logic. Other names such as `frmConfirmDialog3` and the `payOutMeony` spelling are just as unclear, but I'm leaving them for now to keep the scope tight.

There is no behavioral edge case, because the string contents and evaluation order don't change. A test, if any exists around this flow, should check that the dialog text and the customer display total are unchanged in both branches. The build itself confirms that no stray `str3` reference is left.